In the daily attendance report data access code, two things are broken. Adding a report does not give back the new record's sysid: it comes back as 0 even though the row is saved. Loading a report by id also leaves the attendance, absence, rest, overtime and all fifteen leave fields empty, even when the database holds values for them. Callers need the real id after an insert, and a loaded record should match what was stored.

Today the Add method passes the insert statement and its parameters to DbHelperOleDb.GetSingle and treats the result as the new id. An INSERT through OleDb against Access returns no scalar, so obj is probably null and Add returns 0. Access also does not run batched statements, so adding an identity select to the same command is not an option. Instead I run the insert with ExecuteSql and then read back "select max(sysid) from kq_dailyreport" as a second call. This relies on sysid increasing and on no other writer inserting between the two calls. That is probably acceptable for a local Access file, but it is a known limit.

In GetModel, the row-to-model mapping skips day_kq, day_absence, day_rest, day_ot, extend_ot, weekend_ot, holiday_ot and day_leave1 through day_leave15. Writing twenty-two more hand-coded parse blocks would add clutter, and I do not want to assume int for every one of them, since some may be decimal. So I loop over the column names and set each property by reflection. Convert.ChangeType works on the property's underlying type, which also covers nullable properties. Empty values are skipped, as the existing blocks do. If a property name is misspelled, GetProperty returns null and reading its PropertyType fails loudly, which is what I want.

A test should check that Add returns the sysid of the inserted row, and that GetModel gives back stored values for the new columns while leaving empty columns at their defaults.